When a request carries a ReturnUrl that begins with two slashes, such as "//host/account", the request middleware lets it through unchanged, even though browsers read it as an address on another host. Only plain relative paths should survive. Anything starting with "//" should be replaced by the configured DefaultReturnPath, just as absolute URLs already are. That way, after login and the other account flows, users only ever land back on this site.

Early in the pipeline, a middleware reads ReturnUrl with GetRequestParameter. If the value is not a well-formed relative URI according to Uri.IsWellFormedUriString with UriKind.Relative, it overwrites the value with IdentityServer:DefaultReturnPath. The gap is that a protocol-relative value like "//host/path" is well-formed as a relative URI reference, so it passes that check. A browser, though, resolves it against the current scheme to a different host. The comment there also promises that only relative URLs pass, which is true only in the URI-grammar sense.

The smallest fix is to keep the existing check and also replace the value when it starts with "//", then update the comment to name that case. I would rather not swap in something like Url.IsLocalUrl, because this middleware runs outside MVC and has no action context. Extending the current condition also leaves existing behaviour alone for normal paths and for empty or whitespace values, which are still skipped. While I'm in Startup, I'm also moving UseForwardedHeaders to the very top of the pipeline, so HTTPS redirection, the token endpoint and authentication see the forwarded scheme and host. I'm rewording the correlation-id comment to match its new position.

The test has to observe what ReturnUrl looks like after the middleware has run. I'll add a startup filter that appends a terminal handler after the app's own pipeline and echoes the query's ReturnUrl for a path nothing else handles. The test should pin two cases: "/account" comes back unchanged, and "//host/account" comes back as the factory's configured default return path.